The pinyin-initials helpers in the member management code are cluttered. One allocates a two-byte buffer that is thrown away at once, and another copies the input string and casts ASCII bounds to char for no reason. Tidy them so they are easier to read and maintain, with identical output for every input.

Today `GetPYChar` creates a two-byte array and then immediately replaces it with the result of `System.Text.Encoding.Default.GetBytes(c)`, so the first allocation does nothing. The method depends on the array index throwing when the encoding gives one byte (`array[1]`) or none (`array[0]`), and the catch turns that into a space. I declare the array directly from `GetBytes` and keep the comment about the throw, because that fallback is still real behaviour and must not change. I shorten the call to `Encoding.Default`, so I need to confirm that the file imports `System.Text`, and add the using if it does not.

In the string loop, `tempStr1` is only an alias of `str`, and `(char)33` and `(char)126` compare the same way as plain integers against a char. So I index `str` directly and rename the loop variable to `ch`. Characters from 33 to 126 are still kept as they are. Everything else, including the space character 32, still goes through `GetPYChar`. I could use a StringBuilder instead of concatenating strings, but I leave that alone to keep the change a pure cleanup. A test should take a mixed string of ASCII letters, symbols, spaces and Chinese characters and check that the output is byte-for-byte unchanged.